The property setters and getters of this sales summary class are cluttered with explicit casts to object on almost every assignment and return: DBNull.Value, parsed numbers, booleans, dates and strings. The casts add nothing and make the validation logic harder to read and review. I want these property accessors cleaned up so each assignment states just the value being stored. Behaviour must not change at all: every property must keep storing and returning the same values with the same runtime types, and all validation and error messages must stay exactly as they are.

Right now each property (CodBoleta, Periodo, CantidadBoletas, CantidadBoletasAnuladas, TasaIVA, the four totals, AjusteIVA, Eliminar, Observacion, and the getter that falls back when dc is null) writes its result into an object-typed backing field. Every one of those writes is prefixed with (object): DBNull.Value for empty or "null" input, the parsed int, long, decimal, short-widened-to-int, bool or DateTime, and trimmed strings. The intermediate rewrites of value inside the CodBoleta and TasaIVA setters, where the string is stripped of the minus sign and run through Regex.Replace (and, in TasaIVA, first trimmed), carry the same cast even though value is already object.

None of these casts do anything the compiler doesn't already do. Assigning a DBNull, string, or value type to an object variable is an implicit reference or boxing conversion, so the explicit cast produces the same IL. They are noise, and they make the many near-identical setters harder to scan for the parts that actually differ: the digit limits, the parse type, and the sign check.

The plan is to drop only the (object) prefix and leave every expression behind it untouched. I'm deliberately not folding the repeated null/"null"/DBNull/empty branches into a helper or changing field types to something narrower, even though the repetition invites it. That would be a behavioural refactor with its own risks, and this cleanup should be reviewable as a no-op. I should confirm the backing fields and the value parameters are declared as object; the getter that returns DBNull.Value when dc is null probably returns object too. If any of them is typed otherwise, the bare expression could fail to compile or pick a different conversion.

The one spot needing care is AjusteIVA. It parses into a short but stores (object)(int)ajuste. I must keep the (int) cast and remove only the outer one. Otherwise the field would hold a boxed short instead of a boxed int, and any caller unboxing it as int would throw. Similarly, the comparisons value == DBNull.Value stay as reference comparisons on object and are untouched. The ternary-free if/else structure means no type inference changes anywhere: each branch assigns directly to an object field.

Nothing else in the project should need to change, since the public surface and stored values are identical. Anything that reads these properties and unboxes them depends only on the runtime types, which stay the same. That still deserves a quick look at callers that cast the results.

A test should pin the runtime types and values the properties produce. CantidadBoletas and CantidadBoletasAnuladas should yield int. TotalExento, TotalNeto, TotalIVA and Total should yield long. CodBoleta and TasaIVA should yield decimal. AjusteIVA should yield int, not short, including for a negative input. Eliminar should yield bool, with false when null or empty. Periodo should yield DateTime. Observacion should yield the trimmed string. Null, "null", DBNull.Value and empty inputs should produce DBNull.Value where the current branches say so. Feeding the same inputs before and after and comparing both value and GetType() is the simplest way to show nothing moved.